The secondary winding table has one fewer slot than the other secondary tables (the S-type and C/3P tables both have eight). When the last position is reached, the secondary row can fail or misbehave. All secondary tables should have eight slots, so any position is valid and the button layout stays the same.

Today SecWindings holds seven entries: six winding types and a trailing null. SecWindingsS and SecWindingsCP each hold eight. These look like parallel tables, one per secondary row, so code that picks a slot by a shared index probably hits index 7, which exists in the S and CP tables but not in SecWindings. That would throw or skip the last slot. I want to pad SecWindings with one more null rather than shorten the other two. SecWindingsCP keeps Winding_3P in its eighth slot, and null already means "empty slot" in all three tables. So code that walks SecWindings must already cope with nulls, and a second trailing null adds no new case. Guarding each index access would only hide the mismatch.

The layout comment in the button-building code says the width comes from SecWindings.Length and quotes seven, so I need to change it to eight. The check is Count > 6, so eight still picks SymbolButtonsWidth7, the 38-pixel width. A test should show that every index from 0 to 7 reads from all three tables without error, and that the width choice and button positions for secondary rows stay as they are.